An H1 comm layer object can't currently be created from managed code for given network access properties and a comm layer id. We need a public way to build it. It should be connected to the stack's H1 comm layer interface for that id, with its notifier registered so events reach callers, and it should start out not open.

The class already has the pieces: fields for the network access properties, the comm layer id, the interface pointer, the callback base, the notifier and _hasListener, plus a CommLayerNotifier property that returns _notifier. Nothing builds them from properties and an id, so I'm adding a constructor. It follows what the other components do with the shared CreateInterface helper. I call factory->CreateH1CommLayer with the id and keep the result in _iblCommLayer as IBLBase*. Then I create a TH1CommLayerNotifier, take its base pointer and pass it to AddListener on the IBLH1CL interface.

If AddListener returns a non-zero status, I throw a TAPIException with that status, and _hasListener stays false. That way disposal probably won't try to remove a listener that was never added, though that path needs a look. I leave the handle alone at 0, meaning not open. Opening is a separate step, unlike the HSE comm layer, which asks the stack for a handle right away. A test should check that the notifier is non-null after construction, that the stored properties and id are kept, and that a failing AddListener throws.